Several methods in this group/team class use vague local variable names that hide what the values mean. The layoff loop calls a mechanic's id `chara2`. The status aggregation and member-count code use `num` for a running count and `n` for a character index. The progress-speed helpers (all three `GetPrgTime` overloads) use `num` for a speed value. Readers have to reverse-engineer each method to follow it. The names should say what each value holds. Behaviour must stay exactly the same, because these calculations drive research, parts and car progress.

Right now the removal loop over `mechanic_` walks backward from `Size() - 1` to 0. It unboxes each element into `chara2` and compares it with `chara.id_`. The name suggests a second character object, but it is really a mechanic's id. In `GetStatus`, `num` is the number of entries written into the shared `getStatus_tmp` buffer. That buffer holds the driver's adjusted status first when `driver_ != -1`, then one entry per mechanic, where `n` is the character index used to read `appData.characters_[n].status_[status]`. The same `num` then bounds the descending bubble sort and the weighted sum, where `ratioMax` starts at 100 and grows by 50 per member. In the `GetPrgTime` overloads, `num` is a progress speed. It comes from a skill status and is lifted to `10 + num / 2` when below 20, then clamped between `baseSpeed / 12` and `baseSpeed`. `GetMemberNum` uses `num` again, this time for a member count.

So one generic name covers three unrelated meanings: a slot count, a speed and a member count. That is the whole problem. None of the arithmetic is wrong. I only rename locals: `chara2` becomes `mechanic`, `num` becomes `count` in `GetStatus` and `GetMemberNum`, `n` becomes `chara`, and `num` becomes `speed` in every `GetPrgTime`.

I considered pulling the two near-identical `PartsData`/`CarData` speed helpers into one shared routine, since they differ only in where `GetBaseSpeed()` comes from. I don't do that here. It would change structure in code tied to progress timing, and a rename should be reviewable at a glance as behaviour-neutral. The research overload also differs, with its `practice` and aura branches. Forcing a merge would blur that branch logic. The same goes for the hand-rolled bubble sort and the 12-member buffer limit noted in the comment: I leave both exactly as they are.

For edge cases, I have to check that each new name doesn't shadow or collide with anything in scope. In the removal loop, the method already has a parameter called `chara`, so I must not reuse that name for the id; `mechanic` avoids the clash. In `GetStatus`, the new `chara` local sits inside the mechanic loop body. That method has a parameter named `status` but probably no `chara`, which I still need to confirm against the full signature. A field or parameter named `count` or `speed` on the class would be a shadowing hazard too, so I should check the class members. Every use site of each variable has to move together, including the sort bounds `count - 1` and the weighting loop bound, or the build breaks.

Nothing outside the method bodies changes. These are locals only, the public signatures of `GetPrgTime`, `GetMemberNum` and the status getter stay identical, and no callers need edits. The comments already describe meaning rather than naming the old variables, so they stay valid.

For tests, the goal is to pin behaviour that must not move. For `GetStatus`, I'd check that a group with a driver and several mechanics gives the same weighted total as before. For example, 80, 60 and 40 should yield the documented 140 when ordered descending. For each `GetPrgTime`, I'd cover a skill below 20 so the lift applies, and values that clamp at both `baseSpeed / 12` and `baseSpeed`. `GetMemberNum` needs cases with and without a driver. The removal loop needs a case where duplicate ids are all removed and `isLayoff` ends up true.